The particle effect classes (SmokeEffect2, ExplosionEffect, SparkEffect, DebrisEffect, DustEffect, and those in the sibling effects file) each override a hook named ConfigureParticles on ParticleEffect. The base class's virtual setup method is now called Configure, taking an EmitterSettings. The effects need to override that method so the code builds and each effect's texture, particle count and other emitter settings are still applied when the effect is set up.

Every effect class here derives from ParticleEffect. Each one sets a shader parameter from one of the Renderer sprite textures, then overrides ConfigureParticles(EmitterSettings) to fill in TextureName, MaxParticles and further settings. The base ParticleEffect now declares its virtual hook as Configure(EmitterSettings settings), with an empty body. That leaves these overrides pointing at a method the base no longer offers. The compiler rejects "protected override" when there is no matching virtual. Without them, each effect would fall back to the empty base Configure, leave its settings unset and probably render nothing useful.

The smallest coherent fix is to rename each override to Configure. I keep the signature, the protected accessibility and the method bodies exactly as they are. I could instead add a ConfigureParticles shim to the base that forwards to Configure. That would leave two names for one concept, and other effect files are already moving to Configure, so I follow them. Parameter names differ between files ("settings" here, "particle" elsewhere). That is harmless, because overriding matches on type, not name.

Any other caller or override still using ConfigureParticles, in files I haven't checked yet, will also need the rename. A search across the project should confirm nothing is left. I should also check where the base invokes Configure, so I know the hook actually runs during setup. A test should construct one of these effects and verify that its emitter settings come out populated: for example, MaxParticles of 500 for ExplosionEffect and 100 for DustEffect, rather than defaults.